The DFU device count is worked out by scanning the path array for filled entries. This is a workaround, needed because FindDeviceFromGuid's returned count includes the final failed look-up. Once that count is fixed to report only interfaces actually found, the method should use it directly.

Right now the counting method calls FindDeviceFromGuid with GUID_DFU_JALBEVIO and ignores its return value. The comment says that count includes the look-up that found no more devices. So the method walks devicePaths and counts the entries that are not null or empty. In FindDeviceFromGuid, numberOfDevice is incremented on every pass of the loop, including the pass that sets lastDevice. That is the cause of the off-by-one. I am changing that loop so it increments only when lastDevice is false.

With the count correct, the scan is redundant. I cast the returned UInt32 to int and return it from inside the try. If a DllNotFoundException or the other caught exception is logged, the method falls through to return 0, because no usable count exists then. Relying on the return value also stops the result from depending on whether paths happen to be left empty.

Tests should cover zero attached devices giving 0, one device giving 1, and the case where the loop stops at MAX_DEVICES because the array is full. Other callers of FindDeviceFromGuid probably compensated for the old count and still need a look.